Several local names in the retrieval controls do not match what they hold. One is the style variable in the grid's cell-style setup, which is called columnItemCellStyle. Others are cryptic abbreviations or misleading names elsewhere. They should be renamed so the code reads plainly, with no change in behaviour.

InitializeCellStyle builds one DataGridViewCellStyle from the ColumnSettings: fore and back colour, alignment and font. It assigns that style to the column's cell in every row, sets the column width and returns the style. The local holding it is called columnItemCellStyle, which is wordy and hints at some "column item" idea that does not exist. cellStyle says what it is. Because the variable is local to the method, renaming it cannot change what gets assigned or returned.

I'm doing this as one consistent pass with the other unclear names nearby. The handler contextMenu_OnColumnConfigurationChangeRequest becomes gridContextMenu_… to match the field it is wired to. Others are junk to state, widthBox to boxPenWidth (both the static field and the parameter of DrawBoundingBox that shadows it), cm to contextMenu, and originalColors to primaryColorsShown. Each use site has to be updated together. A rename needs no new test. The check is that it builds and that grid cells still get the configured colours, alignment, font and width.